Serializing or deserializing Lannonex data fails outright whenever the assembly contains a public, concrete LannonexType that the XmlSerializer cannot handle, for example one with an interface-typed or IPAddress member. Such types should be left out of the known-types list so that every other type still serializes.

Today knownTypes lazily scans the assembly that holds LannonexType. It keeps every public, non-abstract, non-generic-definition subclass and passes the array on as extra types, probably to an XmlSerializer constructor. A subclass the serializer cannot reflect is therefore enough to break the serializer for all types. Interface members and IPAddress are the known causes, because XmlSerializer throws InvalidOperationException when it builds the mapping. Listing the bad types by name, or checking member types myself, would miss other cases the serializer rejects. I would rather ask the serializer itself: XmlReflectionImporter.ImportTypeMapping runs the same reflection step and throws the same exception. So I filter on that, and only InvalidOperationException counts as "not serializable"; any other exception still surfaces.

The probe runs once for each type that passes the other checks, inside the Lazy, so it costs little. Whether something depends on the excluded types still needs a look. A test should build a serializer from knownTypes without throwing, round-trip an ordinary type, and check that a type with an interface member is not in the list.